The test helper locates the project's ota/ folder by walking up from the test output directory. When the build writes its output somewhere else, such as with --artifacts-path, the folder is never found and every test that needs it fails. Tests should find ota/ either way.

FindOta today starts at AppContext.BaseDirectory and walks up through the parents, looking for a folder that holds ota/binary.txt. If no ancestor has one, it throws DirectoryNotFoundException. That only works when the output directory sits under the project tree. With --artifacts-path, the binaries land outside the tree, so the walk reaches the root and throws. The one stable anchor left is where the source file sits. [CallerFilePath] gives that path at compile time without any configuration, so I use it as a fallback. It takes the directory of the source file, goes up one more level, and appends ota.

I keep the upward walk first, because it already works for normal builds and does not depend on compile-time paths. The fallback does not check that the folder exists, so a wrong location shows up later as a missing-file error. It also assumes the test file stays one folder below the folder that holds ota/, and that the tests run on the machine that built them, because the path is fixed at compile time. Callers must not pass the source argument. A test should run once with a normal build and once with --artifacts-path, and check that ota/binary.txt resolves in both.